Story scenarios sometimes never report that they have finished. When the command list runs out, playback just stops without invoking the end callback, and one coroutine ends without moving on to the next command. The check for a missing scenario list and the check for finished character loading also look at the wrong values. Callers need a reliable end notification so the game can continue after a story.

Currently, when m_nowCommand_cnt reaches m_scenario_list.Count, Run only logs and returns, and the other branch that resets number.num and checks the count also just returns. Nobody calls m_callback, so whoever started the scenario waits forever. I'll call m_callback(false) on both exhaustion paths. The existing convention passes true when there is no command list, so false should mean it ended normally. One coroutine also finishes its waiting loop and just exits, which stalls playback. After that loop it should reset number.num to 0, increment m_nowCommand_cnt and call Run, the same advance the other path uses. Run's own bound check then covers the case where that was the last command.

Two conditions are also wrong. The startup guard tests m_scenario_list for null, but what is actually fetched and waited on is m_master.scenarioLists, so the guard should test that. In the character-loading callback, completion compares count with arrText.Length, but the number of downloads is cb.Length. The two can differ, so characterListLoaded might never become true. A test should check that the callback fires exactly once with false after the last command, and with true when there is no list.